The FastDAQ forms, along with the rest of the application's forms, still live under the WELTANEX root namespace, and the designer code refers to base controls such as AEButton by their WELTANEX-qualified names. The project is moving to the VFP root namespace. Every form and its designer partial should compile and open in the designer under VFP, with no leftover WELTANEX references.

Right now the designer partial of FastDAQThresholdTriggersDebugRawValuesForm declares itself in WELTANEX.Forms.FastDAQ. It types and constructs SetToRawButton and SetAllToRawButton as WELTANEX.Forms.BaseControls.AEButton. Its sibling files, the hand-written FastDAQThresholdTriggersDebugRawValuesForm class and the FastDAQ base forms, are being moved to VFP.Forms.FastDAQ. That has to happen in the same pass: a partial class split across two namespaces becomes two different classes, and the fully qualified base-control names stop resolving once BaseControls moves to VFP.Forms.BaseControls.

I could shorten the names to a plain AEButton and rely on using directives. But the WinForms designer writes fully qualified names and would put them back the next time it saves, so I keep the designer's own form and only swap WELTANEX for VFP. The inherited members referenced in InitializeComponent, such as TriggerThresholdNumUpDown and FastDAQParametersGroupBox, come from FastDAQThresholdTriggersForm. It has to land in VFP.Forms.FastDAQ too, and I still need to check that. For testing, a clean build and a search of the source for the text "WELTANEX." that finds nothing are the main checks. Opening this form in the designer should confirm that the partials merge.